The Dispose(bool) overloads across our interop handles and view models all take a parameter called A_0. The XML doc for it reads "if set to true [A 0]", which tells a reader nothing. Anyone maintaining or overriding these methods has to work out for themselves that true means an explicit Dispose call and false means the finalizer path. The parameter should carry the conventional name used by the standard dispose pattern, with matching documentation, so the intent is clear at a glance. Behavior must not change.

Each Dispose(bool) in this file branches on A_0. On true it does the explicit-dispose work, such as calling swi() in NativeDynamicTrimModelHandle, swk() in DynamicModelObserverHandle, or running the try block in the ManagedUI.Interop virtual overload. On false it takes the finalizer path, which the inline comments already describe. The code is fine. The problem is that the name A_0 and its doc text "[A 0]" carry no meaning, so the comments end up doing the work the name should do.

I'm renaming the parameter to disposing, the name the .NET dispose pattern uses, and updating the param doc to match. I'm keeping the MarshalAs(UnmanagedType.U1) attribute, the HandleProcessCorruptedStateExceptions attribute, the access modifiers and virtual-ness, and every branch body exactly as they are. Only the identifier and its doc change. Rewriting these methods into a different pattern, such as a SafeHandle or a merged single Dispose, would touch the native release routines, and that is not the goal.

The virtual overload here is overridden elsewhere, and many sibling classes across ManagedUI.Interop, DrabeVex.ViewModels and DrabeVex.Interop use the same A_0 signature. I'll rename those consistently so overrides and bases agree. A parameter rename doesn't break overriding in C#. It could affect any caller that passes the argument by name (A_0: true), so I'll search for named-argument uses before finishing. No behavior changes, so existing tests should pass untouched. Any test here only needs to confirm that explicit Dispose still runs the managed path and the finalizer path still skips it.